Address book export mislabels entries. Because the entry type is shared across all contacts, and separately across all groups, the export cannot write each entry's real type. That type is what the contacts parser reads on re-import, so an export does not round-trip correctly. Each entry should carry and report its own type.

Right now `Type` on the individual contact entry is a static auto-property that defaults to `AddressBookIndividualEntryType.Contact`. Assigning it on one instance changes what every contact reports. The group entry type has the same static pattern with a `Group` default. The export wants to write the type first for each entry, because ContactsParser reads the entry type from there. A shared static value means the column cannot reflect the individual row. I am making `Type` an instance property on both classes. The group's default comes from its existing `EntryType` constant so the two cannot drift apart. On the contact, `Type` keeps `[IgnoreDataMember]`, so it stays out of serialization.

Since the value now lives on the instance, `MemberwiseClone` copies it. The comment in `Clone` about the static value not being copied is stale and goes. It is an enum, so the shallow copy is still fine. Any code that reads `Type` through the class name breaks and needs to use an instance, so I have to find every such reference. The group exporter also has to write member id arrays comma-separated so GroupsParser can read them back.

Tests should check three things. Setting `Type` on one entry leaves another unchanged. A clone keeps the source's `Type`. An exported contact puts its type first in a form ContactsParser reads back.